After a simulation runs, closing the RMI or VMI results window makes those results unreachable, and the only way to see them again is to rerun the simulation. Users need a way to reopen each closed results window from the main form with its contents intact.

Starting a simulation fills two results forms, held in the fields formResultsRMI and formResultsVMI, and shows them. Once the user closes one, nothing on the main form brings it back. I'm adding two buttons to the General tab, one for RMI and one for VMI, wired to buttonShowResults_Click and buttonShowResultsVMI_Click. Each handler should show the existing form again rather than build a new one or rerun the simulation, so the text stays the same. I still need to check how these forms handle closing. If a close disposes the form, calling Show on it again fails, so the close probably has to hide the form instead, or the handler has to cope with it.

The test starts one round, and then for each pair of field and button it reads the results text, closes the form and asserts it is not visible. It then clicks the button and asserts the form is visible again, with text equal to the earlier text and still containing "Round 1:". That covers reopening after a close and checks that the content survives.